Level select buttons are laid out wrongly whenever the grid is not square. The horizontal position wraps on the row count and not the column count, so buttons overlap or leave gaps, and the grid is not centred. Buttons should form a proper, centred columns-by-rows grid.

Right now each button's x is computed from i % rows, while y uses i / columns. The centring offset is also swapped: the x offset is based on rows and the y offset on columns. With a square grid nobody notices. With, say, more columns than rows, x wraps too early while y only advances every `columns` buttons. Several buttons then land on the same cell, and the grid's middle is pulled away from the origin.

The fix is to index consistently. x should come from i % columns and y from i / columns. The x offset should be (columns-1) * -0.5 and the y offset (rows-1) * -0.5, so the grid centres on the origin on both axes. I am swapping the operands, not the meaning of rows and columns, because y already treats columns as the row width. The comment example changes to talk about columns. A test should use a non-square grid, for example 2 rows by 3 columns. It should check that every button gets a distinct position and that the positions average to the origin.